The approximate-equality helper for doubles is currently called as an extension method on bare numbers such as offsets and sample values. We want every call site to use the explicit static form on ExtendedMath, with no change in results, so it is clear where the comparison comes from.

Here the comparison guards whether the distance/timestamp buffer for a comparison session can be reused. The buffer counts as valid only if all of these hold: a buffer already exists, the primary timestamps match the stored ones in order, genericOffset approximately equals the stored Offset, and the compare lap numbers match (this last check is skipped in whole session mode). The offset check is written as genericOffset.Is(...). That reads like a member of double, which hides the fact that it is a tolerance comparison from ExtendedMath. ExtendedMath is already used for Lerp elsewhere.

I am rewriting the call as ExtendedMath.Is(genericOffset, currentDistanceTimestampBufferInfo.Offset). The former receiver stays as the first argument, so behaviour is identical even if the tolerance check is not symmetric. The same rewrite is needed in the interpolation and lookup code, and in any other remaining callers. If the extension form is dropped, the compiler will flag whatever I miss. A test should confirm two things. The buffer is reused when the offset differs only within tolerance. It is rebuilt when the offset changes meaningfully.